The Melletor table cache is process-wide static state. Queries from every connected instrument write to it at the same time, but it is built on plain dictionaries that are not safe for concurrent writes. With several instruments active, this can corrupt the cache or throw. The cache needs to tolerate concurrent access while keeping its add-or-overwrite behaviour.

MelletorTableCache holds three public static fields, RecordSize, MaximumRecordsPerRequest and Properties, all keyed by query id. They are plain Dictionary instances, and the Add method fills them. Each connected instrument runs its own queries, so several threads can write at once. Dictionary has no protection against concurrent writers: a resize racing an insert can corrupt its buckets, lose entries or throw. A reader that overlaps a writer has the same problem.

The smallest fix is to change the three fields to ConcurrentDictionary. Wrapping Add in a lock would not work, because the fields are public and callers probably index them directly, so every read would also need that lock. ConcurrentDictionary keeps the same key and value types and the same indexer, so callers that use the indexer or TryGetValue should still compile. Anything that uses Dictionary-only members, or expects the declared type Dictionary, needs checking. Add should store values through the indexer so that overwrites still work, because a plain Add on the concurrent type is an explicit interface call that throws on a duplicate key. The class summary also needs updating to describe concurrent use. A good test runs Add from many threads with overlapping ids and checks that it never throws and that every id ends up with a value.